The channel list in the online plot has three problems that show up after a restart. If I select channels 3, 5 and 8, right-click on 8 and pick Assign Selected To Group, only the clicked channel moves, because the right-click drops the rest of the selection. After I add a group and rename it, the old default name "Group" can still come back in the saved configuration. If a group is collapsed when the window closes, its channels drop out of the saved order, so the order I arranged is lost. All of this should persist exactly across restarts.

The existing test, GroupAddedRenamedAndAssignedSurvivesRestart, selects only channel 4 and calls AssignSelectedToGroup directly. It never goes through the list's mouse-down path, so it cannot see the real problem. In the context-menu code, whenever the hit test finds an item, the handler clears every selection and selects only the clicked row. A right-click on a row that is already part of a multi-selection therefore reduces the selection to one row before the menu runs. The fix is to reset the selection only when the clicked item is not already selected. That keeps the menu acting on the whole selection and still handles a right-click on an unselected row the usual way.

The order-saving loop walks olvOrd.Items, skips header items and collects the integer tags. A collapsed group's rows are not in Items, so their ids silently vanish from dto.Order. Rather than expanding groups before saving, which would flicker and change state on close, I want the loop to ask the list for the collapsed group names. For each header whose group is collapsed, it takes that group's rows from GetItemsInGroup in their stored order. I compare group names case-insensitively, because header text and stored names may differ in case. A header of an expanded group contributes nothing itself, since its rows follow in Items. The existing 1 to 90 id bound stays.

For the rename, the call to UpdateGroupOrderSnapshot after the list is rebuilt passes true. Probably that flag keeps or merges earlier entries, which is how "Group" survives next to "Pumps". Passing false should make the snapshot reflect only the current headers. I still need to check what the flag does in the owner and confirm that nothing else relies on the merge.

The test has to drive the real paths. I am folding the lookup of the handler and the _listViewByOrder list into a small OrderList helper, with OrderIds to read tagged rows. In the first run I add the group, rename it to Pumps and select 3, 5 and 8. Then I call OnMouseDown with a right button at a point inside row 8's Bounds, and only after that call AssignSelectedToGroup. After the run I load channels.online.xml through ChannelPersistence.Load. The test asserts that "Group" appears in neither GroupOrder nor GroupNames and that channels 3, 5 and 8 all carry exactly one group name, Pumps.

For the collapsed case I don't want to script a drag. Instead I rewrite saved.Order so DefaultGroup starts with 20 and 21, the way a drag would leave it, and save that. The second run records the displayed order, toggles the DefaultGroup header to collapse it and pumps so the close-time save runs. The first five ids should be 20, 21, 1, 2, 4, with 3 now in Pumps. The saved Order must still hold 90 ids. The third run reads the group names, expands DefaultGroup again and reads the order. Groups must not contain "Group", and the order must equal what the second run recorded.

Edge cases: a header whose group name cannot be extracted yields no rows rather than throwing. The right-click point sits 40 pixels into the row, so the hit test lands on a real item and not on the header. The Pump(300) after toggling gives the close-time save time to write before the next run loads the file.